The walk-in donation pop-up does not work as a proper form. Its code file carries its own control declarations and disposal, but nothing lays out or wires the dialog, and the Walk-in Donations screen behind it is incomplete. Staff need to open Donation > Walk-in Donations, add a line for a donor with a fund and amount, and edit or delete existing lines. A saved line must keep its book holder, batch and branch and show up in the listing. The pop-up should be maintainable in the forms designer like the rest of the module.

The pop-up's main code file declares about forty DevExpress controls by hand: the donor, book-holder and branch lookups, the batch, remark, name and amount text edits, the fund grid with its views, columns and check-edit repository items, the Save, Delete and Close buttons, and a set of numbered labels. It also overrides Dispose(bool) to release the components container. These are the parts a Windows Forms designer partial normally owns. Keeping them in the hand-written file means the dialog cannot be laid out or edited in the designer. It also means I cannot add a designer partial without duplicate member definitions.

The listing form is getting its own designer partial, which declares components, Dispose and an InitializeComponent that builds gridView1 and the New, Edit, Delete and Close buttons. The pop-up's save and delete behaviour, meaning initpopcontrol and lookUpFundCode_EditValueChanged, is going into a separate partial of Walkin_popUp. The pop-up needs the same split. Control fields, the components container and the Dispose override belong in its designer partial, so I am taking them out of this file entirely rather than keeping a second copy. I keep the usual dispose pattern unchanged when it moves: dispose components only when disposing is true, and check for null first. I also drop the using for SolvoRio.Library.Resources. As far as I can tell nothing left here needs it, but it is worth a compile to confirm.

I could leave the declarations here and only add an InitializeComponent. That fights the designer, which regenerates its own field list and Dispose, and it leaves the form half hand-written. Moving everything the designer generates into its partial keeps this file to state only: the Walkin instance, dTable, the data set, and the static dondeleteselection. The field names have to stay exactly as they are, including the misspelled-looking lookDOnID_Pop, odd casing and all. The new save/delete partial refers to lookDOnID_Pop, lookBHID_Pop, txtBatchNo_Pop, txtAmt_Pop, txtRemark_Pop, lookUpFundCode and DeleteButPop, and the tests find controls by their Name string.

A few things need care. The grid's repository check edits and views must be registered with the grid control in the designer code, or the fund grid will not render its selection column. The components container may never be assigned if no component registers with it, so the null check in Dispose stays. The event hookups the behaviour partial relies on, such as the fund lookup's EditValueChanged and the Save/Delete click handlers, have to be wired somewhere in InitializeComponent. Otherwise, in EDIT mode, picking a fund would never load that fund's stored line. The listing's New/Edit/Delete buttons have to open the pop-up in the right btnmode.

Beyond this file, the designer partial for Walkin_popUp has to declare every control removed here with the same types. Any resource file it needs has to exist. The project file has to include the new partials and designer files so they compile into one class.

The tests should drive the real UI. One test seeds a donor and book holder in branch KL, opens Walk-in Donations from the menu, and clicks NewButton. In the pop-up it sets lookDOnID_Pop, lookUpFundCode and txtAmt_Pop and clicks SaveButPop. It then checks that exactly one WALK_IN_DONDTL row exists for the donor, with the right book holder, with Batch_No equal to the year and month followed by "1", with branch KL, and with the fund description and amount, and that the row appears in gridView1. Further cases should cover editing an existing fund line, adding a second fund to the same batch, and deleting. These tests also confirm the controls resolve by their designer names.